The incinerator, converter and heat-item setup relies on bare numbers repeated across several files. The heat fuel type and the generator fuel mask are both a literal 32, the recipe type is a cast literal, and other files hard-code the scrap and heat item ids and the converter's recipe type and id. Code that means "the heat item" uses the first-output-recipe constant only because the two share 9704. If any of these values drifts in one place, incinerators stop being recognised or prices go wrong, with no error. Each value should be named once and referred to by that name everywhere, with no change in behaviour.

Today the heat item gets FuelType = 32 at registration, and Adopt sets gen.fuelMask = 32 on the copied thermal plant and again in the loop over the generator and incinerator prefab descs. Elsewhere, the check for whether a generator is an incinerator compares pool[genId].fuelMask == 32, and the save-fixup loop skips any generator whose fuelMask != 32. All of these must agree, but nothing ties them together. The converter and incinerator recipes are registered with (ERecipeType)4, which hides the fact that they are ordinary assembler recipes. The pricing code excludes FirstOutputRecipe from the priced items and sets heated[FirstOutputRecipe], when it means the heat item. The doc comment on HeatItem even records that convention.

My plan is to add a single FuelMask constant beside HeatItem and use it for the heat item's FuelType, for every fuelMask assignment in Adopt, and for the two comparisons in the Trash code. Tying the item's FuelType and the generator's mask to one name is the point, because the comment already says that mask 32 lets only the heat item fit. For the recipe type I will use ERecipeType.Assemble instead of the cast. I take that to be the same value as 4, and I should confirm it against the enum before relying on it. In the other files, Scrap and SpentScrap become Plugin.PointsItem and Plugin.HeatItem, and the converter window takes Plugin.RecipeType and Plugin.FirstOutputRecipe in place of 97 and 9704. The pricing code switches to HeatItem. Once nothing uses FirstOutputRecipe to mean the heat item, the sentence in the HeatItem comment describing that use is dropped. I am choosing named constants over a lookup helper because these are compile-time values that are already const in the consumers.

Because HeatItem and FirstOutputRecipe are both 9704, the pricing change keeps the same behaviour. Likewise, PointsItem and HeatItem should equal 9703 and 9704, so the migration that renames old scrap fuel to spent scrap keeps working on existing saves. I still need to check that Plugin.RecipeType really is 97. If it is not, the converter window's filtering would change.

A test should pin down four things. The registered heat item's FuelType must equal the fuelMask on the adopted incinerator prefab. Both recipes must carry the Assemble type. The incinerator check must still match a generator with the heat mask and reject one with any other mask. Finally, the price table must contain neither the points item nor the heat item from the scan, with the heat item's heat value at 100000.